Config fields of type double2 or double4 do not load correctly today. float2, float3, double3 and float4 fields can be read from a config node, but the double-precision 2- and 4-component vectors cannot. They should round-trip through save and load the same way their siblings do.

When a field's type code is Object, the RWUtil value parser checks for known vector and quaternion types one by one. It handles float2, float3, double3, float4, floatQuat and doubleQuat, but it has no branch for double2 or double4. A [CfgField] of either type therefore probably falls through and never gets its value back on load. I will write ParseDouble2 and ParseDouble4 in the same style as the existing parsers. An empty string returns Zero. Too few comma-separated parts logs a warning and returns Zero. Components are parsed with the invariant culture. I will add both checks next to their float counterparts in the dispatch. A shared generic parser would also work, but following the current per-type pattern keeps the change small and consistent.

The test should save a class with a double2 and a double4 field, load it into a fresh instance, and assert both values come back equal. The values should include a negative number and a non-integer so that sign and decimal handling are covered. This round-trip also depends on the save side writing these types in a comma-separated form. I still need to check how SaveCfgFields formats them.